On Mono, where WPF is absent, the program cannot start: its entry method fails to compile because it names WPF types directly, and the failure happens before any of its code runs, even on paths that never show a window. Argument parsing in the same class fails the same way on its first compile, and tests currently work around this by retrying. The program should start and run its non-UI paths under Mono. Windows behaviour must stay exactly the same: the same prompts, the same answers, and the engine host started in the same way.

Today Main uses IDPAlert inline in three places. It asks whether to resume an interrupted backup and sets fWantAdHocBackup from the result. It shows the "Not Enough Memory" alert with a one-minute timeout. It asks whether to start a backup when the last one is more than two days old. It also starts the engine host through ThreadPoolHelper.QueueUserWorkItem, which takes an anonymous state object. All of these are WPF types or live on the WPF window. The runtime resolves every type a method names when it compiles that method, so on Mono, Main fails with a type load error before its first line runs. This is not limited to the branch that shows an alert. The test helper for ParseArgs catches TypeLoadException and invokes again, which shows the problem reaches the tests as well.

The fix is to move each WPF use into a method of its own, so the type is resolved only when that method actually runs. Local functions are the lightest way to do this. The compiler emits each one as a separate method, and the code stays where readers expect it. AskResumeInterruptedBackup and AskBackupNow return the bool that was assigned before, so fWantAdHocBackup ends up with the same value. ShowMemoryAlert wraps the memory alert and keeps its timeout. I could move all the UI into a separate class, but that is a larger move for the same gain. The same local-function pattern is being applied in other classes that reach into the WPF window or show alerts, so this keeps things consistent.

For the host start, I call ThreadPool.QueueUserWorkItem directly and have the lambda capture the anonymous data object rather than receive it as state. The anonymous type and the captured local are not WPF types, so the closure does not pull WPF back in. I still need to check whether ThreadPoolHelper does anything beyond queuing, such as catching or logging exceptions. If it does, that behaviour has to be kept some other way. One other caveat: a local function that captures locals gets a compiler-generated closure holding those locals. I should make sure none of the captured values is itself a WPF type. I should also check whether OLBUMainWindow.ApplicationDisplayName, used inside the memory alert, is a WPF type. Since it now sits inside the local function, either answer is acceptable.

On Windows nothing should change. The same dialogs appear, in the same order, with the same tracking names, and the saved-status handling after the resume prompt still runs afterwards. Under Mono, the alert paths still cannot work. They will now fail only if they are actually reached, which is acceptable for the non-UI paths I care about.

Once this is in, the TypeLoadException retry in the tests' ParseArgs helper can be removed, and a plain invoke should succeed under Mono. A test should pin down exactly that. Where possible, it should also start the program under Mono and check that Main gets past its start-up checks without a type load error.